Comments in the client register still cite tracker IDs (for example "beads bb-2az.20.2") next to the agreement insert and the document-attachment section. Outside the tracker those references mean nothing and will go stale. The comments should say what the code does, in plain words, with no ticket numbers.

In DbClientRegister two comments lean on a tracker reference to explain themselves. One sits above the insert SQL for service_agreements and says a new agreement carries no document. The other introduces the section that holds Attach and says documents are one row per agreement, stored beside it. The explanations themselves are good. The parenthesised bead IDs only make sense to someone who has the tracker open, and they rot once that work item closes. So I strip the IDs and keep the wording. The section header becomes a plain label, "Agreement documents".

This touches comments only. The SQL, the Attach method and the return of ExecuteNonQuery() > 0 all stay as they are, so there is no behaviour to test. Similar tracker references probably exist elsewhere in the project and still need a look, so the cleanup stays consistent.